The candidate list window has two problems. When the no-activate style is applied, every other extended style bit the window already had is wiped out. And when the list would run off the right edge of the work area, it is pulled back to the wrong place. The candidate popup should keep its existing window styles and stay fully inside the work area on the right.

Right now the handler that sets the no-activate style builds the extended style from 0x08000000 alone and passes it to SetWindowLong with index -20. Whatever bits WPF or the system had already set on the window are discarded. My fix is to read the current value with GetWindowLong on the same handle and index, then OR the no-activate bit into it. That keeps what is there and only adds the bit. The other windows that set this style appear to use this class's GetWindowLong in the same way, so it needs to stay callable from them.

The right-edge clamp has a separate bug. It tests left + ActualWidth against work_width, but it then sets the position to w - ActualWidth, where w is some other value. The positioning code and win_SizeChanged both do this. Using work_width as the anchor makes the clamp match its own condition. The check on the left edge still runs after it, so a list wider than the work area ends up at 0. A test should place the caret near the right edge and check that Left + ActualWidth is no more than work_width. Another test should check that a resize near that edge keeps the list inside the work area.